In the four-in-a-row special effect, the random value drawn from FourInterval and passed to each DragTail is called changeType, in SpecialState and inside DragTail alike. That name is misleading: the value is not a type of change but how many to add to the target cell when the effect lands, which DragTail hands to Map.AddNum. Anyone reading or tuning this effect may think it selects a behaviour rather than an amount. The name should say what the value is, in both places, with no change in behaviour.

Right now SpecialState draws an integer with UnityEngine.Random.Range(FourInterval[0], FourInterval[1]), upper bound exclusive as its comment notes, and stores it in a local named changeType. When an eligible element qualifies, it passes that value to DragTail.BeginEffect with mode 1. This happens in both branches: the isDVerify path that matches CurElementIndex, and the EVerify path. DragTail keeps the value in a field called ChangeType. When the tail arrives in mode 1 it calls Map.AddNum(EX, EY, ChangeType). The doc comment on the parameter already calls it the amount the four-in-a-row adds, so the name is the only thing that suggests a category.

I am renaming it to addCount / AddCount all the way through: the local in SpecialState, the BeginEffect parameter and its param doc, the private field, and the use in the AddNum call. I considered adding a comment at the call site and leaving the name as is, but the name is what readers see first, and the field and parameter would stay misleading. The parameter is positional, so a caller that passes it by name would break; every caller probably passes it positionally, but I still need to check for any other BeginEffect callers and for anything that reads ChangeType by name.

Behaviour should not change at all. The random range, the probability check with isP, the element filters, changeNum counting and the mode-0 RemoveSelf path all stay the same. A check only needs to confirm that a mode-1 tail still calls AddNum with the drawn value, and that the project still compiles wherever BeginEffect is used.